The filter dialog in the NTFS permissions auditor still checks filter operations and filter links against bare integers such as 9, 10 and -1. These are hard to read and easy to get wrong. The checks should read by meaning, so the "value is mandatory" rule and the first-item link reset are clear and maintainable.

Right now the dialog clears the first filter item's link by setting FilterLink to -1. The validation skips the "Condition value is mandatory!" error when Operation is 10 or 9. Nothing in the dialog says what those numbers mean. From the message and the skip, 9 and 10 are probably the empty and not-empty checks, which need no value. If the numbering of operations ever changes, these checks break without any error.

The project already provides a FilterOperation enum in the Enums namespace and a FilterItem.NO_LINK constant, so I will use those. I need to confirm that FilterOperation.IsEmpty and NotEmpty really map to 9 and 10, that NO_LINK is -1, and that Operation is typed as the enum, otherwise the comparisons won't compile. The dialog also needs a using for NTFSPermissionsAuditor.Enums. Behaviour should not change. A test should check three things: an empty value with IsEmpty or NotEmpty passes validation, an empty value with any other operation fails, and removing items leaves the first item's FilterLink as NO_LINK.